Several variable and method names say something other than what they hold or do. FetchJoinCode keeps the fetched join code in a variable named as if it creates one. Other names have the same problem. Rename these so readers aren't misled. Behaviour must not change.

In FetchJoinCode, the local createJoinCode holds the result of Relay.Instance.GetJoinCodeAsync. It is logged, tested in the while condition, and returned. Nothing gets created here. The code is only fetched from an existing allocation, so "create" suggests a side effect that does not exist. The same kind of mismatch shows up elsewhere. In the double-click handler, unitType actually holds the unit. In LevelUpListener, RegisterUnitListener is really the UnitLevelUp handler, and it starts a coroutine rather than registering anything.

I'll rename only the local to joinCode, in its declaration, the loop condition, the assignment, the Debug.Log call and the return. The retry delay, the catch handling, and the retryInterval and retryLimit parameters stay untouched. The method name already says "fetch", so it is fine as is. In the listener, the += and -= must use the same new name, or the handler will stay attached after the listener goes away. No test asserts new behaviour here. A compile check plus the existing matchmaking and level-up paths should confirm nothing shifted.